When an existing stock item is opened for editing, the H price field stays empty instead of showing the stored value, so re-saving probably loses or changes it. Also, the form closes with OK even when saving fails, so the user loses their edits. Both should be fixed.

In the load path the form fills txtPrice_C, txtPrice_W and txtPrice_R from the loaded info, but never txtPrice_H. The nearby comment says SetInfo reads prices back from the text boxes, so if Price_H is read the same way, an untouched edit probably writes back an empty or default H price. Loading info.Price_H into txtPrice_H alongside the other prices fixes this. I still need to check how SetInfo parses an empty txtPrice_H, and whether Price_H needs the same function-based masking that Price_B gets.

btnSave_Click runs CheckInput, then calls SaveUpdated, discards its result, and always sets DialogResult.OK and closes. The comment says failures are reported inside SaveUpdated. SaveUpdated already returns a success result that the handler ignores, so the handler should return early when it is false. That keeps the form open with the user's input and leaves the error reporting inside SaveUpdated, without changing its signature. Tests should check that a failed save leaves the form open without DialogResult.OK, and that reopening an item shows its H price and saves it back unchanged.